The package export/import tests build a useful fixture: an empty store of a new installation, the two processes of the package released through 007 in the system's session, and a command hook that answers the package, database-version, settings and category-access queries. All of it is private to that test class, and the release steps sit inline in the one-time export setup. Another test class now needs the same package in the same state, and copying the fixture would let the two drift apart. The fixture should be reusable from other tests without changing how the export/import tests behave.

Today the export/import test class keeps its fixture to itself. The constants Session, SystemUser and PackageId are private consts, while Flow is already internal. EmptyStore is private; it builds a JobLifecycleTests.Store over the process, node, activity, decision, access-token and category tables and seeds the default category. Answer is private too; it binds the command through JobLifecycleTests.Store.Bound and serves the package data. In the one-time setup, inside test.Run against a fresh EmptyStore, the code calls ReleaseFlow(Session), maps a "Branch" process with a start point, a decision and two end points, sets the decision's rule script to "1 = 1" and its true path to the third node, releases it, and then exports the package with version 1 into the static exported bytes.

The need is a second test class that starts from the same released package. The setup it wants is exactly that sequence: an empty store with both processes saved the way the designer saves them, under the system's session, and queries answered for this package id. Nothing of it is reachable from outside, and the release sequence is not even a method; it lives as lambda body next to the export call.

I could copy the store setup and branch mapping into the new class, but then the node layout, the decision rule and the release order would be kept in two places, and a later change to one would quietly make the other test set up a different package. I could also move everything into a shared helper class, which is cleaner in the long run but churns this file more than needed. The smaller step is to lift the release of both processes into an internal static method, ReleaseBoth, with a summary saying what it does, have the export setup call it so behaviour there stays identical, and widen Session, SystemUser, PackageId, EmptyStore and Answer from private to internal. DesignerSession, Designer, DefaultCategory and Branch can stay private, since the other class should only need the system's view and the store already seeds the category.

The extracted method must keep the exact order: ReleaseFlow first, then the branch with its edges 1→2, 2→3 and 2→4, because the node indices the decision refers to depend on the mapping, and the release must still run inside whatever Run the caller sets up, since ReleaseBoth does not create a store or a run context itself. The export call stays where it is, so the exported bytes are produced from the same state as before. Because ReleaseBoth is static and writes through the ambient store, the caller is responsible for pointing it at a fresh EmptyStore; sharing one store across test classes in the "Repositories" collection would leak rows.

The new tests probably pass package content to the data layer as a stream rather than a byte array, so the fake store's parameter binding needs to turn a Stream value into its bytes, rewinding it first, or a binary column would end up holding a stream object. That lives in the store's binding code, not here, but it is part of making the shared fixture usable.

For testing, the existing export/import tests must still pass unchanged, which pins down that the extraction kept the released package the same. The new class should then show that, starting from EmptyStore plus ReleaseBoth under Session and with Answer hooked in, the package with PackageId can be used the same way as in the export tests; it is worth checking that binary content written from a stream reads back byte for byte.